The serial protocol code for the handheld device has some inconsistencies that make it fragile. The delete-external-EEPROM request declares its info length using the system-parameters request's length. The set-time command zeroes a hard-coded range of info bytes. Frame validation and buffer conversion read header fields by raw index rather than by name. The file also carries an unused Windows Forms import and an unused read-count variable. I want each message to declare its own length and the frame fields to be addressed consistently, so that a change to one command cannot silently break another.

OM_DeleteExternEeprom builds a PC info message whose info field is renranixInfoMsg_DEL_EXTERN_EEPROM. Its infoLen, though, is set from renranixInfoLen_REQUEST_SYSTEM_PARAMETERS, which is probably a copy-paste leftover. The comment says 01h, so the value may already match. Still, if either command's length changes, the delete frame goes out with the wrong length, and ConvertBuf derives the transmit length from that same field. I'll give the delete command its own length constant. It probably needs to be defined with the other renranixInfoLen values, at the value the device expects, which still needs confirming against the protocol. For OM_SetTime, the clearing loop runs up to a literal 18. I'll bound it by the set-time info length constant instead, so the padding follows the declared message size. I need to check that this constant and info plus that bound stay within commMess.

CheckComingMessage and ConvertBuf index commMess with 0 and 3, while the builders use the desti and infoLen names. Using the names throughout reads better and keeps everything aligned if the header layout ever shifts. This only keeps the current behaviour if desti is 0 and infoLen is 3. I'll verify those values rather than assume them. The +7 and +5 offsets stay as they are.

The System.Windows.Forms import looks unused here, and the build should confirm that before I drop it. The appSize local in FilesToMemory is never read, so I'll discard the return value. That does leave a short read undetected, but that was already true. Tests should pin down that the delete-EEPROM frame's length byte and total transmitted length match its own constant, and that the set-time frame is zero-padded exactly up to its declared length. They should also check that a valid received frame still returns 0 and a wrong destination still returns -2.